Two problems with role class references. Resolving an interface by its qualified role class path only finds interfaces at the first level, so nested interfaces assigned by `AssignQualifiedRoleClassInterface` come back null. Checking whether a role requirement references a role class throws when the requirement has no role class yet, when it should simply answer false. Both checks should give correct answers for these ordinary model states.

When the lookup resolves a qualified path, it takes the role class and compares `pathParts[1]` against `GetInheritedInterfaces(true)`. That list holds only top-level interfaces. `AssignQualifiedRoleClassInterface` can name a nested interface, so the lookup returns a null interface for something that exists. I'll search the inherited interfaces together with their descendants instead, matching by name as before. Nothing else changes: first match wins, and the result is still null when no name matches. Rebuilding the path to walk each level is not worth it when the assignment side only writes one name.

`HasRoleClassReference` currently throws `ArgumentNullException("roleClass")` when `roleReference.RoleClass` is null. So a fresh requirement with no class assigned throws instead of answering. I'll move the null guard onto the `roleClass` parameter, where the exception name already points, and let a missing reference role class fall through to false. The non-inheritance branch already handles that through `?.Equals(...) ?? false`. The inheritance branch calls `ClassIsDerivedFrom` through a null-forgiving operator, so I still need to confirm that it tolerates a null receiver.

A test should assert false with inheritance on before a role class is assigned, and true against the base role after the motor class is set. The `SourceDocumentInformation` setter has a similar problem: it parses the missing attribute during its equality check. It needs its own guard so the first value can be written.